The spreadsheet export code in the cross-tab renderer is very hard to follow. It reads the grid model through one-letter accessors and fields such as `BlockElement.i`, `CellBounds.b`, `SpanInfo.a`, `SpanInfo.b`/`c`/`d`, `element.TS`/`TT` and `box.UY`. `SpanInfo.a` alone has three overloads that do unrelated things. Anyone changing how cells, spans or row bands are placed has to work out what each letter means first. I want these call sites to use descriptive names that say what each value is: a kind, a position, left and right columns, span size, and so on. The written workbook must not change at all.

Today this file drives the grid pass of the XLS export. For each row entry it checks the element's kind (3 is skipped, 2 brings in the merge grid) and resolves the anchor column from `element.TS`. It then either relocates the element or gives it the range up to `element.TT`. Later, for every grid entry, it fills the span record: whether this is the bottom row, the border width and span origin on both sides, and the span size used for `RepeatCount`. The row-band lookup compares line positions through `CellBounds.b`, with a tolerance of 80 on either side. Every one of these reads goes through an opaque accessor, so the logic is only legible because of the comments next to it.

The need is purely readability. The grid model types now declare descriptive members. `CellBounds` exposes its position as `GetPosition`. `BlockElement` carries `Left` and `Right` for its column range and `TopBound`/`BottomBound` for its lines. This file still uses the old spellings. So the job is to move every call site here onto the named members, and to do nothing else. I am not restructuring the loops or merging the repeated `BlockElement.o(CellGridEntry.b(entry))` expressions. I could pull that into a local, but keeping the change a strict rename makes it easy to check that no behaviour has moved.

The risky part is `SpanInfo.a`, because overloading hides three meanings. With a bool second argument it sets the last-row flag. With an int second argument it sets the left border width. With one argument it returns the span size. Each call has to be mapped by its argument types, not by name, or a setter could silently become a different setter. The size read appears in four places: three inside the right-hand border calls and one in `RepeatCount`. All four must become the same getter. Likewise `b`, `c` and `d` each map to their own setters, and I need to keep them in the exact order they run now, because `ClearMergeSpanFlag` is called between them.

Some smaller renames are just as mechanical. `BlockElement.i` becomes the kind getter everywhere, including the switch that substitutes 2 when `CellGridEntry.f(entry)` is false. The initialisation check that logs "xls export : values are not initialised" must still compare `k(element)` against the same column field. The image cell still gets the same box value passed to `SetAlignment`, only under its new field name. The two renderer setters for the cell formatter and the cross-tab list are copied to the child renderer in the same sequence as before. Accessors like `BlockElement.j`, `k`, `l`, `n`, `o`, `p` and `CellGridEntry.b`/`e`/`f` stay as they are for now. The comments still speak of TS and TT. They remain understandable but are worth revisiting.

Outside this file, the declarations must agree. Other parts of this partial class already use the new names, so everything has to compile together. Any remaining caller of the old `CellBounds.b` or `SpanInfo.a` elsewhere probably needs the same treatment. I still need to search the whole project for those before building.

For testing, the point to pin down is that output is identical. I want to export a few reports with cross-tabs, merged spans, image boxes and multi-level row bands, and compare the workbook against one produced before the rename. Merge ranges, repeat counts, border sides and row heights should all match exactly. I also want a targeted check on a span wider than one column, to confirm the right-hand border still comes from `gridColumn` plus the span size.